Bank account lookups in the data layer fail when a prefix filter is given, because the SQLite database has no LEFT function. The fund balance summary also reads the wrong BankFund table for non-default accounting standards. Prefix filtering and balances need to work per standard.

Right now the account listing builds its prefix filter as LEFT(AccountID,n)=@Criterial, where n is the trimmed criterion's length. LEFT is not an SQLite built-in, so any non-empty criterion probably makes the query fail. SUBSTR(AccountID,1,n) gives the same first-n-characters comparison in SQLite. The prefix itself stays a parameter, and only its length goes into the text. The same rewrite is being made for CurrID, CustomerID and the generic key lookup, so this file should match them. I'll update the comment's example to read SUBSTR(AccountID,1,2) for "AB".

The balance summation reads from plain BankFund. Elsewhere, tables are suffixed per accounting standard (BankFund plus Standard, AccVoucher plus AccStandard). So the query should read BankFund + AccStandard, or balances come from the wrong ledger. I should check that AccStandard is defined and populated where this class runs. A test should cover three things: a prefix filter returning only matching accounts, an empty criterion returning all of them, and I/O sums coming from the standard-specific table, with other Type values ignored.